When a beam set shrinks, the Revit sync deletes the wrong existing beams if the stored beams are not ordered by index, leaving stale beams behind. Separately, trimming a polyline to an interval produces out-of-range sub-curve trims at segment boundaries. Both should behave correctly.

The beam cleanup walks `existing` positionally from `ds.Beams.Count` to the end and deletes `existing[ie].Item1.Id`. The comment already admits it assumes `existing` is sorted by index. If it isn't, we delete beams whose `Item2.Index` is still valid and keep ones past the new count. Sorting first would work, but filtering on `it.Item2.Index >= ds.Beams.Count` states the intent directly and doesn't depend on order. It also handles gaps or duplicates in the indices. I keep the outer count check as it is. A test should feed an unordered `existing` list and check which ids end up deleted.

In the polyline trim, the interval for a partially covered sub-curve is `start - dm.start()` to `end - dm.start()`. When the requested range begins before or ends after this sub-curve's domain, that runs past the sub-curve's local range. The fix is to clamp `start` and `end` to `dm.start()`/`dm.end()` before shifting. A test should trim across several segments and confirm that each piece stays inside its own domain.